When the startup list in the grid is sorted, toggling an item between Enabled and Disabled writes the new status to the wrong underlying row. The backing data then no longer matches what the user sees. Toggling should update the record for the item actually selected, whatever the sort order. Separately, the registry key opened to record that a scan finished is left open afterwards and should be released.

In the startup toggle handler, I call StartupManager.EnableItem or DisableItem on the selected grid row. I then write the new state into dsStartUp.Tables[0].Rows at dgv.SelectedRows[0].Index. That index is the row's position in the grid's display order, not its position in the DataTable. Once the user sorts the grid through its DataView, the two diverge, and "Enabled"/"Disabled" lands on some other row. The fix is to get the bound DataRowView from the selected row's DataBoundItem and write through its Row. That always points at the right record, with no need to map indices. A test should sort the grid by a column, toggle a row away from the top, and check that only the matching DataRow changes, in both directions. Other places that index dsStartUp by grid position probably have the same flaw and still need a look.

In the scan-complete handler, RegistryUtil.GetWritableKey hands back a key that gets written with "Scanned" = "yes" and is never closed. I close it right after SetValue, since nothing further in that method uses it.